The permission-rule service compares and assigns operation types and organisation object types with bare numbers (1, 2, 8 and 16 for operation types; 0 to 3 for department, user, role and role group). Readers have to rely on scattered comments to know what each number means, and a typo or a change to the meaning of a value would go unnoticed. Please make every one of these places refer to the named types instead. Stored values, query filters and behaviour must stay exactly as they are; this is about readability and keeping the code consistent with the type definitions.

The service mixes two styles today. When it builds a rule from an operation parameter, it switches on the `OptType` enum (`OptType.Function`, `OptType.Group`, `OptType.Module`, `OptType.FnTemplate`), but in the same branches it writes `ter.OptType = 1`, `2`, `8` or `16` as literals. The condition filter switches on `case 2`, `case 1`, `case 8`. The organisation side is the same: `condition.OrgType == 0` through `3`, the `switch (oguType)` with `case 0` to `case 3`, the `ObjectType` assignments when rule query results are decorated, the `ObjType == n` predicates over `range.OrgRangeList`, and the `Filter.Equal("OptType", 8)` in the bool-adapter registration step. Only comments such as "Type 2 is function group, 1 is function and 8 is module" and the Chinese headings tie the numbers to their meaning.

I want every one of those literals replaced with the matching enum member cast to `int`: `OptType.Function`, `Group`, `Module`, `FnTemplate` for operation types, and `OguType.Dept`, `User`, `Role`, `RoleGroup` for organisation types. Because no other file changes here, I expect `OguType` already exists alongside `OptType`; that still needs a look, and so do its member values. The whole point is that behaviour stays identical, so before touching anything I have to confirm that `Function` is 1, `Group` 2, `Module` 8 and `FnTemplate` 16, and that `Dept` through `RoleGroup` are 0 through 3. If any differ, the refactor silently changes which rules a query returns or what gets persisted.

I cast to `int` rather than converting the entity properties and condition fields to enum types. Those fields (`OptType`, `ObjectType`, `ObjType`, `OrgType`, `oguType`) are plain integers that probably map straight to database columns and DTOs shared with callers; changing their types would reach well beyond this service. The cast also matters in `Filter.Equal("OptType", ...)`: passing the raw enum might be turned into a name string or a different parameter type by the filter layer, while `(int)OptType.Module` hands it exactly the value it gets now. In `switch` statements, `(int)OptType.Group` and similar are constant expressions, so they are valid case labels and the compiler will still reject duplicates.

Some places need care. The nested `default` branch inside the operation-type switch stores unlisted types as a function rule; it must keep using the function value, now `(int)OptType.Function`. In the result decoration, the final `else` assigns role group whenever no department, user or role id is set; that fallback logic stays as is, only the number becomes a name. The `OptName` chain deliberately handles only function, group and module, leaving template rules untouched, and that must not grow a new branch by accident.

Comments that explain the numbers, like the one saying FnTemplate maps to OptType 16 or the note about module rules being OptType 8, can stay; they still describe the stored values, and the code now says the same thing in names. I'll leave the filter field names and the trailing-dot handling of module codes alone.

For tests, the useful check is that nothing moves. A test should build rules for each operation type and each organisation type and assert the persisted `OptType` and which of `Dept`, `User`, `Role` or `RoleGroup` gets set, that condition filters for each `OrgType` and operation type produce the same filter fields and values as before, and that decorated query results get the expected `ObjectType` and `OptName`. A small assertion pinning the numeric value of each enum member would catch any future renumbering.